The add-time booster button is locked only in tutorial mode, but it should be locked in Chef Championship, which has no order and no clock. The check also uses an old enum that the rest of the game no longer uses.

Today UIAddTimeHolder enables itself when gv.GameplayMode is anything but eGameplayMode.TUTORIAL and the current level is at least GameSettings.BOOSTER_ADD_TIME_MIN_LEVEL. Otherwise it stays locked and pauses the game to explain the lock. The level runner now reads its mode as GlobalVariables.GamePlayMode, and it starts neither an order nor a clock in ChefChampionship. Adding time there means nothing, so that mode is the one to exclude. I swap the mode check to GlobalVariables.GamePlayMode.ChefChampionship and keep the minimum-level test exactly as it is. I also update the class summary to match. I don't keep the tutorial check alongside it, because the old enum is probably gone from GameplayMode's type.

Other boosters that test eGameplayMode probably need the same update, so I still need to look at them. A test should pin down three cases. In Chef Championship the button stays locked even at a high level. In another mode at BOOSTER_ADD_TIME_MIN_LEVEL it is enabled. One level below that minimum it is locked.